The time-zone handling reads cmbTimeZone.Text and declares a local, timeZoneHours, that receives the parsed hour digits but is never read afterwards. This produces an unused-variable warning and misleads readers. The parse result should be discarded, and behaviour must not change.

Right now the code declares timeZoneHours just so int.TryParse has an out target. The only thing that matters afterwards is whether the parse succeeds. The time-zone command is built only when the text is non-null, at least 7 characters long, and the two characters at position 5 parse as an integer. Nothing later reads the parsed value. The comment says the deviation goes out in minutes, so the code that builds it probably gets the minutes some other way, but I still need to check that.

I'll use a discard, out _, and delete the declaration. Another way would be to actually use timeZoneHours in the minutes calculation. That changes behaviour, though, and half-hour zones like "(UTC+05:30)" need the minutes anyway. With the discard, the condition stays exactly as it is. The short-string guard and the unparseable "Не использовать" entry still add no command. A test should check that "(UTC+03:00)" still gives 180 and that short or non-numeric text adds nothing.